The `gui "Name"` command of the example console fails silently. If no immediate-mode GUI button has that name, nothing is printed and the next screen looks unchanged, so a script or test cannot tell a typo from a click that did nothing. `press` already reports `error: ...` for a missing type, object or method, and `gui` should report a missing button the same way. The program file also has many lines that run far past the width the rest of the project keeps to, which makes it hard to read and review. Those lines should be wrapped without changing any output.

The command loop dispatches each input line on its first word. Most cases forward straight to EngineHost. The `gui` case strips quotes from the rest of the line, passes it to EngineHost.ClickGui and breaks, ignoring whatever happens. The `press` path is stricter. Press resolves a type, an optional index or object name, and a public method. When any of those is missing it writes a line starting with "error: no ..." and returns. So a mistyped `press` is visible in the output, but a mistyped `gui` just produces a normal screen afterwards. Anyone driving the program then has to infer failure from the absence of a change, which is slow and ambiguous.

The fix belongs where the lookup happens. ClickGui is the only place that knows whether a button with that label was hit, so it needs to report that back. A bool return is the lightest way, and the `gui` case can then print "error: no GUI button " followed by the trimmed name when it gets false. I still need to look at ClickGui and change it to return true only when it actually found and fired a button. I also need to check any other callers so they compile against the new return type. I prefer this to having ClickGui print the error itself, because printing stays in the program, as it does for Press. An exception would be heavier than the problem needs and would not fit the existing error lines.

One edge case is the name passed to the message. I trim the quotes the same way for the lookup and for the message, so the error names exactly what was looked up. Whether a disabled or hidden button counts as found is for ClickGui to decide. I keep its current matching rules and only surface the result. The output format stays "error: ..." on its own line, matching the Press messages, so anything scanning for that prefix catches both.

The rest of the work is line wrapping with no change in behaviour. This covers the usage string in the option switch, the stdin reader thread lambda, the fallback search and two of the error branches in Press, and the method lookup predicate. It also covers the ColorName table, the dialog field filter, the buttons list, the fill and colors lines, the profile format arguments, the runner line, the fb menu line and the photon player list. I have to keep every string fragment and separator identical. The usage message must still read as one line with a space before "[--facebook", and the fill value must still use the "0.##" invariant format. Where a one-line `if` with braces gets split, the early `return` must stay inside the block. I also reflow the comment above Press, keeping its wording.

The friends test file gets the same wrapping. I also split the combined declarations and rename the one-letter `C` helper in the friends tests to `Commands`. None of that should change what the tests check.

For tests, the new behaviour needs a check that `gui` with a name no button carries prints the "error: no GUI button" line with that name. A check that a real button name does not print it guards against ClickGui returning false after a successful click. For the wrapping, the existing screen assertions on dialogs, buttons, fill, colors, profile, race, runner and photon lines are the guard. They should pass unchanged, since any slip in a separator would show up there.